The customer and supplier helper class builds with warnings: several catch blocks declare an exception variable they never use. Some local names also mislead readers. The all-invoices sum in GetCustInvoiceTotals is held in a variable called "last invoice total". The profile e-mail lookups store the address in a variable named like a customer record. The last-salesperson lookup carries a cast that appears redundant. I want these warnings gone and the names to say what the values are. Every method must keep returning exactly what it returns today.

GetCustInvoiceTotals first checks whether any InvoiceHeaders row matches the customer number. If one does, it sums Inclusive across all of that customer's invoices inside a try whose catch discards the exception. If none does, the result is 0. The value lives in LastInvoiceTotal, which suggests a single, most recent invoice. It is actually a total, so I am renaming it InvoiceTotal. The last-salesperson lookup orders by InvID descending, takes the first row's Salesman, and casts it to string. Since that value goes straight into LastSalesPerson, Salesman is probably already a string and the cast adds nothing. I still need to confirm the column type, but if it were not a string the compiler would tell me once the cast is gone. The two e-mail methods read EmailAddress from Customers and from Suppliers into a variable called Custd. I am renaming it ProfileEmail, because it only ever holds the profile address and, in the supplier method, has nothing to do with a customer.

The warnings come from catch (Exception ex) clauses where ex is never referenced: in the two lookups and in two further methods lower in the class. I could log the exception instead of dropping the name, and the code arguably deserves that. But doing so would add output and would not be a pure cleanup. So I am only dropping the unused variable and keeping the catch clause itself. Whether these lookups should keep swallowing errors is a separate question that needs its own decision. A related cleanup in another file discards the unused _bal_Jour results of the journal balance update calls, and those calls are now written through FinancialDL without the MelvinixDataLib prefix. That fits the same aim of quieting the build without touching behaviour.

The behaviour must stay identical, and the existing comments describe it. A customer with no invoices still gets 0. A failing sum still leaves 0. No invoices still yields "SYS" for the salesperson, and a throwing lookup still returns the empty string the method starts with. In both e-mail methods the profile entry is still added whenever EmailAddress is non-null, so an empty string is still added under the designation "Profile". ProfileEmail.ToString() keeps the same guard and the same result as before. The renames are all local, so no caller is affected. I will check that no other code in the file refers to these locals.

Tests should pin down the observable results rather than the names. GetCustInvoiceTotals should return 0 for a customer without invoices and the sum of Inclusive for one with several. The salesperson lookup should return "SYS" when there are no invoices and the Salesman of the highest InvID otherwise. For each e-mail method, a profile entry should appear when EmailAddress holds a value, including an empty string. No profile entry should appear when the column is null or the customer or supplier does not exist. Finally, the project should build without the unused-variable warnings in this file.